The daily task manager takes its "now" from DateTimeNew rather than from the system clock. Start times, finish times, the new-day check and the missed-day check should all use the device's ordinary local time. That way the dates saved in PlayerData and the comparisons made against them share one clock, and players see days roll over at their real local midnight. The result should be daily task timing that follows plain local system time, with the existing day-boundary and missed-day rules left as they are.

Every time source in this manager goes through DateTimeNew.Now. Init stamps the task start time with it, and the `AddDays(0)` there changes nothing. Task completion stores it as the finish time. TaskMiss subtracts two days from it and compares the result with the stored start time. The new-day check takes the stored finish time, cuts it down to its date with `new DateTime(year, month, day)`, adds one day and tests whether now is strictly later. It is unclear what DateTimeNew does beyond exposing `Now`. If its value differs from the system's local time, the midnight built from the stored date and the "now" it is compared against come from different clocks, and the day can roll over at the wrong moment.

I could repair or adjust DateTimeNew. But these checks only need the device's local time, and using `DateTime.Now` directly removes the indirection and makes the behaviour obvious. The comparison logic stays exactly the same. Only the source of "now" changes. Any other code that still calls DateTimeNew probably needs the same switch so that every value written through PlayerData uses one clock, and I still need to check those callers. I also need to confirm that the PlayerData getters and setters for start and finish time store and restore local time faithfully.

Times saved before this change may have been recorded under the old clock, so the first comparison afterwards could shift by that difference. Tests should pin down the boundaries. A task finished late on one day must not count as a new day until strictly after the midnight that ends it. TaskMiss must give MissOne when the start time is later than now minus two days, and two missed days otherwise.